When a booklet is roto-translated onto the archive fiducial points, the scale correction is not the same for every point. The running sum of East coordinates is kept in the field that the scale computation reads as the mean East. Each point's scale is therefore taken from a partial sum of the points before it, not from the booklet's mean East. The scale distance is also measured from the caller's origin point, which has not yet been moved. Every point should get the booklet's scale, measured from the moved origin.

In the loop over stations and detail points, each point is first rotated around lPuntoOri. angdir is then called to get the scale factor mdz, and the point is placed again with mdz applied to the modulo. Before the loop, m_elab.EstMedia is set to 0, and each point's East is added to it inside the loop. angdir reads that field for the scale factor. So the first point is scaled with a mean East of zero, and the later ones with a growing partial sum. Only after the loop is the sum divided by numeroPunti. There is a second fault: angdir is given puntoOri, the caller's object. That object is moved onto lPuntoOri's coordinates only after the loop. The rotated point, though, was computed from lPuntoOri. So the estensione/mdz call measures from a different origin than the one the point hangs from.

I want to keep m_elab.EstMedia untouched during the loop, so angdir sees the booklet's value for every point. The sum goes into a local estMedia, and the field is set to estMedia / numeroPunti once the loop ends. I could instead save and restore the field around each angdir call, but a separate accumulator is simpler and harder to get wrong. I keep the (float) cast on each term so the resulting mean rounds as it does today. The angdir call switches to lPuntoOri.

The test should cover more than the single existing case. It should use a mean East of 650000 and a small one of 20000. The small one selects the 'C' frame in the test's scale helper, so ElaboraTests.Scala needs an estMedia parameter. It should also use several detail points, so a drifting partial sum would show, and three PF instead of two. The tests then check that the booklet lands back on the archive points and its host.